The remote-control link with a running game should never take the editor down. Today, if a game goes away or the listener stops in a way the handlers don't expect, an exception can escape a background thread and end the process. Also, when no synchronisation context was captured, view requests from the game run on the reader thread, where the lookup tables and handlers don't belong. Both should be fixed.

Each of the three catch sites in the remote control (writing to a game's stream, waiting in AcceptTcpClient, and the per-game read loop) filters for a short list of exception types, such as IOException, SocketException, ObjectDisposedException and InvalidOperationException. Anything outside that list escapes a background thread, and that ends the process. In every one of these places the only sensible reaction is the same: treat the game as gone, or stop listening. So I'll catch Exception outright. For a write, I drop the game from m_Games and close it. For an accept, I return. For a read, I let the loop end. Listing every type a socket stack can throw isn't worth it.

The second problem is the fallback in the reader. When m_Context is null, ViewRequested runs on the reader thread, even though the comment says the lookup tables and handlers belong to the thread that started. I'd rather guarantee a context and always Post. The build manager has the same kind of fallback to SynchronizationContext.Current, so it should post through m_Context as well. I still need to check where m_Context is assigned, to be sure it can't be null when the reader runs. A test should show that a view request lands on the starting thread, and that a dropped connection leaves the listener running.